When a choice control in the Android app is detached from its window and then reattached, for example inside a recycled list or a page being navigated back to, tapping a choice does nothing and auto-resizing stops working. Choices should stay responsive after any number of detach and reattach cycles.

Right now OnDetachedFromWindow goes through Choices, unhooks SelectChoice from each choice's Click event, and calls UnsubscribeAutoResizeChoices. Nothing puts these back when the view returns to a window, so a reattached control shows its choices but ignores taps and no longer resizes. The initial subscriptions are probably made in the constructor or setup code, which runs only once. The answer is to resubscribe in OnAttachedToWindow, but only when the view really was detached before. On the first attach the handlers already exist, and subscribing again would add each handler twice, so one tap would call SelectChoice twice.

I'll add a private bool that OnDetachedFromWindow sets to true. OnAttachedToWindow checks it, reattaches the Click handlers and calls SubscribeAutoResizeChoices, then clears the flag. I'd rather use this flag than move every subscription into OnAttachedToWindow, because that would mean changing the existing setup path that I haven't looked at closely. I need to confirm that SubscribeAutoResizeChoices is the exact counterpart of UnsubscribeAutoResizeChoices. I also need to check that Choices isn't rebuilt while the view is detached. If new entries are created in that window, they'd be subscribed twice. A test should detach and reattach twice and then confirm that one tap triggers SelectChoice exactly once.